In the save code that gathers database elements for the project file, the loop variables have meaningless names like current2 and current3. This makes the inverter and off-grid cluster loops hard to read and review. I want these loops to use descriptive names that say what each item is. Saved files must come out exactly the same as before. Only readability should improve, with no change in behaviour.

The method builds an XElement by looking up IDs in Save.DbElements and adding the matching entries. The next loop walks ModelClass.Instance.InverterData.UsedInverters, adding each WrObj's Inverter.Id entry if present. Then, only when SystemData.OffGrid is true, a second loop walks Clusterkonfiguration.Clusters and adds the entries for each cluster's Batterie.Parameter.ID and BattWechselrichter.Parameter.ID. After that comes the generator check. The iteration variables current2 and current3 tell the reader nothing. They were probably numbered only to avoid clashing with current in the earlier module loop. I'll rename them to usedInverter and cluster. Both names are local to their foreach, so there is no conflict with current or with each other.

I'm leaving the earlier current loop alone for now to keep this step small. It may deserve the same treatment later. I'm not restructuring the repeated ContainsKey-then-index pattern into TryGetValue either, because the aim is purely a rename and the output order and contents must not shift. Nothing outside these loops references the variables, so no other code needs to change. No new tests are needed beyond confirming the build. If a save round-trip test exists, it should show identical XML for both an off-grid and a grid-tied project, including the battery, battery inverter and generator entries.